In the filter picker's row painting, the count text in each row's right column is first stored in a local variable that is used once and then passed straight to the draw call. Drop that leftover temporary so the painting code reads more cleanly. What appears on screen must not change.

In the row-painting loop, FilterPicker.Line(o) goes into a local named line. That local feeds exactly one TextRenderer.DrawText call, which draws the count right-aligned in Theme.Bold inside a 120-wide rectangle at row.Right - 130. The text colour comes from FilterPicker.Tint(o.Tone, 1.4f). The neighbouring detail-text call already takes its text inline from o.Detail, so the temporary is simply inconsistent with the code around it. I'll call FilterPicker.Line(o) directly inside the DrawText call and keep the font, rectangle, tint and the NoPrefix | Right flags exactly as they are.

The behaviour stays the same. Line is still called once per row, so if it has side effects, nothing changes about how often they run. Nothing else in the file needs to change, and no other file is affected. A paint-level test would only confirm that a row's count string, position and colour are the same as before. A quick visual check of the picker is probably enough.